Crystal progress is not kept correctly past the first stage. Once Stage2 loads, collecting all of its crystals does not reliably unlock Door2 or lead on to Stage3. Resetting a stage only takes one crystal per ID off the count, even when a crystal is worth more, and GameManager's total is left as it was. A full reset also keeps the saved per-stage crystal IDs, so those crystals cannot be collected again. Progress and resets should stay consistent in every stage.

CrystalManager is a singleton. When a later stage's copy wakes up, Awake destroys it, so the kept instance still holds Stage1's targetOnAllCollected and totalCrystalsInLevel. That is probably why Door2 never opens. Before the duplicate is destroyed, it should hand its stage's door target and crystal total to the kept instance. ResetCurrentStageCrystals takes stageCrystals.Count off the count, and the existing comment admits this comes out wrong when crystalValue isn't 1. I could store each crystal's value next to its ID, but a running value per stage in PlayerPrefs is simpler. It gets added to on each collect, subtracted on reset, and also passed to GameManager.instance.AddCrystals as a negative. If a save has no stored value, it falls back to the ID count. I null-check GameManager.instance because tests may run without it. ResetCrystalCount has to clear collectedCrystalIDsByStage, zero each stage's stored value, and empty the StageCrystalIDs string.

The test flow should go on from Stage2. Door2 should be locked after one crystal, unlocked after the second, and walking through should reach Stage3. In the stage-reset test, crystal A gets crystalValue 2. After resetting Stage2, the count should be 2, GameManager's totalCrystals should be 2, and "Stage1:A,B" should be kept. After a full reset, StageCrystalIDs should be the empty string.